The speed display and over-limit XP check compute the same value twice. The shown speed is derived one way, and a second, differently computed value sits unused beside it under a clearer name. That invites someone to compare against the wrong one. The reverse-acceleration helper also carries an oddly named throwaway constant. I want this tidied so a single speed value drives both the text and the limit check, with displayed numbers and XP deduction timing exactly as they are now.

Right now the update code turns `rrb.velocity.magnitude` into a string with `ToString("0")`, parses it back to an int and multiplies by 10. It keeps that in both `x` and `spe`, writes `x` to `_currentSpeed`, and compares `spe` against `SpeedManager._currentSpeedLimit` to start or cancel the `DeductXp` invoke. Further down, `int speed = (int)(rrb.velocity.magnitude * 10)` is computed and never read. The two formulas disagree. The comment's example of 2.46 gives 20 through the rounding path, while the unused one would truncate 24.6 to 24.

The tempting fix is to keep the simpler cast-based line and delete the string round-trip. That would change both the displayed number and when the limit trips, because a speed could then sit above the limit where today it reads as equal. So I keep the rounding formula, since it is the one actually in use. I give it the name `speed`, feed that one variable to the text and to both branches of the limit comparison, and drop the dead declaration. The `>=` in the else branch stays as it is, so reaching the limit exactly still cancels the timer.

In `IncreaseAccTargetSpeedInReverse` the local `aaaa` only holds 1.5f. I inline it, and the per-track `targetSpeed` increment of `Time.deltaTime * 1.5f` stays the same. The neighbouring UI scripts have the same kind of leftovers, such as redundant `ToString()` calls and unused temporaries, and I clean those in the same pass. A test should check that a magnitude of 2.46 shows "20", and that a speed equal to the limit cancels `DeductXp` rather than scheduling it.